The plot control in the viewer no longer builds against the charting library we are moving to. The line series setup and the routine that clears scatter layers both use members the library no longer offers. The plot should draw and clear its layers exactly as before.

Two spots in this control rely on the older plotting API. The line series is set up with Smooth = false, and ClearLayers calls RemoveAll on PlotModel.Series with an "is ScatterSeries" predicate. The newer OxyPlot surface probably drops the boolean Smooth flag in favour of InterpolationAlgorithm, where null means straight segments. Series is probably now a plain collection with no RemoveAll. Setting InterpolationAlgorithm to null keeps the same unsmoothed lines. For clearing, I take the scatter series with OfType<ScatterSeries>(), copy them with ToList() so the collection isn't changed while it is being walked, and then remove each one. Plain line series stay untouched.

The related edits elsewhere (aliases, the moved IChemicalProteoform, the new IsRemoval property) belong to the same move and don't touch this control. I should make sure this file has a using for System.Linq. A test should pin down that after ClearLayers no ScatterSeries remains while other series are kept, and that a model with no scatter series is left unchanged.